In the scale-in animation behavior, the two DoubleAnimation locals are called `da` and `da2`. The names don't say which axis each one drives, so a reader has to look at the property argument to tell X from Y. Rename them so the code says which animates ScaleX and which animates ScaleY, with no change in behavior.

The behavior takes the text element's RenderTransform as a CompositeTransform and builds a Storyboard. It creates two animations through StoryBoardManager.CreateDoubleAnimation. Both go from 0.0 to 1.0 over AnimationDuration milliseconds, one targeting CompositeTransform.ScaleXProperty and the other ScaleYProperty. Both go into story.Children and then Begin is called. The locals `da` and `da2` say nothing about their roles, and the numeric suffix suggests an order that means nothing. I'll rename them xAnimation and yAnimation to match the properties they target.

Only the four lines that declare and add the animations change. The arguments, the order in which they join the storyboard, and the Begin call stay as they are. The comments about subscribing to Completed after Begin still apply. I should check whether the two names are used further down, for example in a Completed handler. If they are, those references need updating too, or the file won't compile. No test is needed beyond a successful build and the scale-in still playing as before, since runtime behavior doesn't change.